The private helper that clears a stored identification failure for an address is named with a typo ("Indentification"), in both the SNMP helper and the device discovery helper. Its log messages carry the same misspelling, which makes grepping logs and reading the code awkward. Spell it correctly everywhere.

Right now, before probing an address, the identification entry point calls ClearLastFailedGetIndentification. That helper removes any stored failure record, so an explicit identify request is never skipped because of an earlier failure. If it throws, the catch logs "SNMPHelper::ClearLastFailedGetIndentification: Exception Occured..." The same pattern, with the same misspelled name, exists in DeviceDiscoveryHelper. The behaviour is fine; only the name is wrong, and the wrong name also ends up in the log text.

The method is private, so renaming it to ClearLastFailedGetIdentification only affects its definition and its single call site in each class. No external callers need updating, though I'll grep the project for other occurrences of "Indentification" to be safe. I'll fix the method name and the log strings together so the logs match the code. "Occured" is also misspelled, but I'm leaving it alone to keep this change focused on the method name. There is no behaviour change to test beyond confirming the build still compiles.